In the estimate structure template editor, moving a top-level detail line up or down does not work as intended. The move commands look at every detail line in the template, child lines included. A top-level line can then swap its position with a child line, and Move Up or Move Down can stay enabled when no other top-level line exists in that direction. Top-level lines should move only among other top-level lines, and the commands should be enabled only when such a sibling exists. That keeps the template's hierarchy and ordering intact.

Four places in this view model handle top-level moves: the can-move-up check, the move-up action, the can-move-down check and the move-down action. Each first decides that the line is top level by checking that FatherEstimateStructureDetail and FatherEstimateStructureDetailId are both null. It then searches the whole EstimateStructure.EstimateStructureDetails collection for entries with a lower or higher Sequence. The comment even says siblings at top level come from the whole collection. Child lines live in that same collection, so the nearest neighbour by Sequence can be a child. The can-checks then give wrong answers, and the move actions use that child as the swap partner.

My fix is to apply the same top-level test to the candidate lines that the code already applies to the moving line: both the father navigation and the father Id must be null. The existing comment notes that a newly attached child may have its father set before its Id is assigned, so testing only the Id would treat such a child as top level. The comment also needs rewording to say that siblings are the lines without a father. I could compute a top-level sibling list once and reuse it. Keeping the filter inline in each query makes the change smaller and matches the current style.

The filter has to go into all four queries. The can-checks and the actions must agree, because the move-up action calls Last() and the move-down action calls First(). Both throw if the filtered set is empty, so they rely on the matching can-check having returned false beforehand. Tests should pin down a few cases. A top-level line whose only lower-Sequence neighbour is a child cannot move up, and the same holds for moving down. A move swaps with the nearest top-level line even when a child's Sequence lies between them. A child whose father is set but whose Id is not yet assigned is not picked as a sibling.